The shared AGObjects interop declarations lack members that other assemblies need. The scripting API (032) and similar consumers cannot reach body groups on the feature interface. They also cannot add their own members to IAnsGeomModeller or IAnsFThirdPartyHost from their own declaration files. Consumers should be able to use these COM members without forking or rewriting the common interop definitions.

The interfaces in this file are plain, closed COM import declarations. The one exposing FeatureCount, get_Feature and get_FeatureID stops at DispId 3, so callers have no way to enumerate body groups. IAnsGeomModeller and IAnsFThirdPartyHost are declared non-partial. Any supplementary file that wants to add members to them, in the way the new per-namespace files do for IAGGfxService, IWBGUIDriver and IDSAppObject, would fail to compile. I mark both as partial and keep their Guid and InterfaceType attributes where they are. The companion files can then extend them instead of redeclaring them.

I add BodyGroupCount at DispId 4 and get_BodyGroup(int) at DispId 5, following the existing numbering. I type both loosely as object because the precise return types are unclear for now. One edge case: on a dual interface, vtable order follows declaration order. Anything a partial file appends has no guaranteed position relative to these members, so each partial extension needs a look to confirm its member order matches the real COM layout. A test should check that the body-group members resolve and dispatch on a live feature object.